Several levels have gameplay bugs. In scrolling levels, a player who falls behind the trailing side of the screen can miss the bottom edge and never die. The shark's "cage" is only three stacked bars above it, not an enclosure. The wing sprite doesn't animate reliably. Cloud sparks drift sideways out of their clouds. In Electric Ave, the first sparks lie beyond what 5 s of energy can reach. Colossus offers no fifth way to die, so rank 00 cannot be reached. Each of these needs fixing so the levels play as designed.

The scene builder makes the top and bottom screen edges as 40-unit-wide boxes parented to the camera. When the view scrolls on while the player falls near the trailing side, the player can drop outside that span, miss BottomOfScreen, and never reach game over. Widening both edges to 60 keeps the trailing side covered, and the top edge changes with it so the pair stays symmetric. The classic spark-death test should put the camera just inside the trailing side, kill the player, and expect GAME OVER. Because the fall is now longer, it needs a little more time; 150 frames instead of 120.

The shark sits at (17, -1.25) in a 2 by 1.5 box. Its "cage" is three 3-wide platforms at x 17 and y 0.5, 2 and 3.5. That is a stack of roofs, not an enclosure. I want two thin red walls on either side at x 15.25 and 18.75, reaching down around the shark, plus a 4.5-wide roof at y 1. For that, Platform needs a height parameter. I'll default it to 1 so every existing caller keeps its current box. The loop then iterates over (x, y, width, height) tuples.

For the wings, the code calls Art with "wingsRest" and then adds WingFlap with its own two new Sprite instances. My guess is that the flap toggles by comparing the renderer's current sprite with its array entries. The sprite Art assigns is a separate object, so that comparison probably never matches the first frame. I'll add the SpriteRenderer directly and seed it with flap.wings[0], so the renderer and the flap share the same instance. I still need to check how WingFlap picks the next frame, to confirm this is the cause.

Cloud sparks are given horSpeed 0.5. The spark behaviour jitters any sideways speed and multiplies it up to roughly nine times, and no cloud holds that until the player arrives. So cloud sparks should have no horizontal speed and only rise and fall, bouncing off the Clouds box. In horizontally scrolling levels that box is currently the full 20-unit zone height. I'll make it 14 there so the turn happens inside the playfield, and keep zoneSize.y for vertical scrolling. The level test should start a spark just under the cloud top moving up, expect vertSpeed to flip to -2, and then check over a long run that every CloudSpark stays between x -99 and -91.

Electric Ave is index 5, and the player's energy lasts 5 s. The first plain spark zone at Along(45, 0) is out of reach before energy runs out. I'll place it at 12 for that index only, so the other modes keep their spacing. The mode test can assert that the first spark's x lies within 3.25 × 4 of the player.

In Colossus, four rivals plus the player make the starting rank 05. Reaching 00 needs a fifth death, and nothing in the arena supplies one. A small lava trigger at (40, -0.75), past Colossus2, gives it. The test can drop the player onto the lava and expect game over with RankText reading "00" and the fifth ghost balloon active. That replaces the old approach of waiting out a long deathTime. The separate ClassicTests freeze tweak and the ModeTests reordering come with this change but need nothing from this file.